The test suite no longer matches the device backend. It still exercises the Tacx BLE path and builds full FE-C command packets through `FeFactory`, but Tacx framing and those whole-packet helpers are not part of the backend we are keeping. The FE-C encoding checks should keep protecting what actually matters: how target power, track slope and wind resistance turn into the seven data bytes of their pages. The Tacx framing test should go. Command-status parsing should stay covered exactly as it is, and the tests must build and pass against the current backend.

Right now the FE encoding test calls `FeFactory.SetPowerPacket`, `SetSlopePacket` and `SetWindPacket`. Each call returns an eight-byte array: the page number (0x31, 0x33 or 0x32) followed by the payload. A second test, `TacxFramesFePagesAsChecksummedAntMessages`, wraps a power page into a Tacx ANT message with the A4/length/4F/channel header and an XOR checksum. It also decodes a received bike-trainer page through `TacxValue` and expects an `ArgumentException` when the checksum byte is flipped. That test needs `Sydenor.Backend.Device.Ble.Tacx` and `Sydenor.Backend.Device.Tacx`.

The backend is moving away from the Tacx path and from building whole FE packets in a factory. So these tests pin behaviour we no longer intend to support, and they are probably what stops the test project compiling. The useful part of the FE test is the payload encoding. That part is still reachable through the parameter objects themselves: `PowerParams`, `TrackParams` and `WindParams` each expose `ByteData`.

I could keep a thin packet-building helper in the test just to keep the page byte in the assertions. That would only test the helper, though. The page number is a constant per command type, and the arithmetic lives in the data bytes. So I'll assert `ByteData` directly and drop the leading page byte from each expected array. That leaves seven bytes per assertion. Power at 250 W becomes FF×5 followed by E8 03, which is 1000 quarter-watts little-endian. Track becomes FF×4, 14 50, 80. Wind becomes FF×4, 51, 127, 100. I'll keep the comments naming pages 0x31, 0x33 and 0x32 so a reader still knows which page each payload belongs to. For power, the comment will say these are bytes 1–7. The expected values themselves are unchanged, so the encoding contract is preserved exactly.

The Tacx test goes entirely, and so do the two Tacx usings. The checksum and the framing behaviour were specific to that transport. Trying to rehome them elsewhere would mean inventing an API we don't want. The `System.Linq` and `System` usings may still be needed by other tests in this file, so I'll leave them and let the compiler tell me.

The command-status part of the test stays as it is. It parses a 0x47 page that echoes a track command, checks `CommandStatus.Pass`, checks a slope of 0.05 to six places, and checks equality with a freshly built `TrackParams`. That still goes through `FePageFactory.ParsePage` and `CommandStatusFePageValue`, which remain in use. It is a good round-trip check: the track payload we encode is the same one we decode from the status page, and the bytes 0x14, 0x50, 80 appear in both places.

After this, the test should pin down three things. First, the exact seven-byte payloads for each command type, including the 0xFF reserved bytes. Second, the unit conversions: 0.25 W steps, the slope offset of 200 in 0.01 units, rolling resistance in 5e-5 units, wind resistance in 0.01 kg/m, the wind-speed offset of 127 and a drafting factor of 100. Third, that the status decoding matches the encoding. I'll still need to check that nothing else in the test project references the Tacx types or the `FeFactory` packet methods.